Several e-shop behaviours have no tests. These are: blocking an address that is already blocked, unblocking it, the web address made for a new page, the images a page keeps in the database, brand settings a subgroup takes from its parent, a partner's own brand selection, and adding or cancelling a file to download. Other parts of the program also need a way to open the shop's brand selection for a partner. Tests should drive each of these through the real windows, including dialogs that need input before they close, so that regressions are caught.

The `Answering` helper runs an action and starts a timer at 100 ms. On each tick it takes the last visible modal form it has not handled yet and records it. It then sets that form's `DialogResult` to the given answer through `BeginInvoke`, and returns how many forms it answered. That is enough for yes/no message boxes. It is not enough for the page editor, the download editor or the brand selection dialog, where a test has to type into fields, read what the dialog shows, or click its own buttons before it closes.

I add an optional callback that receives the found form on the UI thread, before the answer is set. An optional parameter keeps every existing call working as it is. A second helper would repeat the timer logic. The form is recorded before the callback runs, so a later tick never runs the callback on the same form twice. Some callbacks close the form themselves, like the download dialog's `BtnOK` or `BtnStorno`. In that case setting `DialogResult` afterwards should do no harm, but I want to confirm that it doesn't.

For the blacklist, I extend the existing test. Blocking 10.9.8.7 a second time must still leave exactly one row. `RemoveFromBlackList` must ask exactly one question, remove the row, and show "Ne" in `Blokovano`. For pages, a page titled "Nový článek" with `Seo` "Novy-clanek-cz" already exists. The new page's suggested address must then be "Novy-clanek-cz2", read from `txtTitulekSEO` after `txtTitulek` is filled, and the saved page must appear in the grid. The image test writes a five-byte temporary file, saves a page that shows it, and checks that `FileLenght` is 5. It then deletes the file and reopens the page. The `src` must now point somewhere else, and that file must hold the same bytes. Saving the page without the image must leave no rows in `SHOP_Pages_Images`. Its cleanup goes to the front of `Made` so the image rows are deleted before the page row.

The subgroup test sets NORDFILTR to status 2 for group 100001 for all partners. It opens "Olejový filtr" under "Filtry" and expects `State` 2 with `ParentState` "Podle nadřízené větve". It expects AUTODIL-CZ to stay at 0, and no row to be written for 100002, because inheriting must not create rows. The downloads test adds "Katalog 2027" in group "Katalogy" and checks the stored `FileGroup` and the grid. Then it opens a new entry and cancels it. The ID is taken when the dialog opens, so the count must end one above where it started.

The partner case needs plumbing outside this file. `EshopInterface` needs somewhere to hold the shop's windows, which the program sets at start. That means a `SetNew` with a matching `GetInterface`. The shop needs a class that implements the interface, whose `BrandConfiguration` opens `frmMarkSelection` for the partner as a modal dialog. The test registers that class first, then calls `BrandConfiguration` through `EshopInterface`. It reads NORDFILTR's state under "Filtry", which should be 2, taken from the all-partners row. It then applies `SetPreffered` and cancels. The partner must end with its own row at status 1, and the row for all partners must stay at 2.

Each test registers its own cleanup deletes for brand settings, the new page and the download, so the tests don't depend on one another. The `Made.Add` calls for groups 100001 and 100002 cover rows the forms may write themselves.